Tidy two spots in the main window code that store a value in a single-use local only to use it on the next line: the native handle passed to the replay exclusion and the top-level lookup for copying the Clipper ID. Behaviour should stay exactly the same, just read more directly.

Right now, after Activate, the code stores TryGetPlatformHandle()?.Handle ?? IntPtr.Zero in a local h and immediately hands it to _replay.ExcludeWindow. In the Clipper ID copy handler, TopLevel.GetTopLevel(this) goes into top, and only top?.Clipboard is pattern-matched. Neither local is read again, so each adds a name without adding meaning. I will inline both expressions at their single use. The null-conditional and coalescing chains stay as they are, so IntPtr.Zero still reaches ExcludeWindow when no handle exists, and a missing top level or clipboard still skips the copy and leaves the message alone.

I am not adding helper methods, because each expression appears only once here and a helper would be more indirection than the local it replaces. The existing comments about the zero handle and the clipboard living on the top level still describe the inlined lines, so they stay. Evaluation order and the work done are unchanged, so no other code needs to change and no new test is needed.